Private workshop card files in a device directory listing show no readable contents. Firmware and private company card files already show contents such as " Code,  Display Splash". Workshop files should show theirs the same way. Items whose name or identification is never filled in, such as archives, should give an empty string instead of null, so callers and tests can compare them directly.

In DirectoryListItem, the switch on Valnenix.Files.Types decodes the contents byte through the flags of Firmware.Contents, but only for UpgradeFirmware and PrivateCompanyCard. A PrivateWorkshopCard file carries the same kind of contents flags, yet it falls through to whatever the other branches do, so its Contents string is probably wrong or empty. The simplest fix is to add PrivateWorkshopCard as a third case label on that shared branch. I prefer that to writing a separate branch that would copy the flag formatting, including the leading-space quirk from SpaceOnUpper that the comment mentions.

Separately, the name and identification fields start out null. For a file type that never sets them, like an archive, the properties probably return null. Initialising both fields to an empty string fixes that. A test should write a workshop file with flags 5 and expect " Code,  Display Splash". It should also check that an archive's Name is "" and that an item without identification returns "".